Several billing-window open tests only check that a form opens, passing no control to look for and an empty expected caption. This applies to FrmPriberelLettMiss01, FrmPriberelDossier01 and FrmPeriodicitePriberel01. A form that opens empty or with the wrong layout would still pass. These cases should name a control that must be present, and the caption where the form has a meaningful one. The collaborator reports window opened from the priberel reports flow (FrmPriberelEtats02) has no coverage at all and should get its own open test.

In the budget and planning theories, some InlineData rows pass null as the control and an empty string as the text. FormsHarness.Opens then probably has nothing to locate on the opened form, so those cases prove only that no exception was thrown. I want each row to name a real control on its form. For FrmPriberelLettMiss01 that is cmdAideSeuilFacturation. For FrmPriberelDossier01 it is TabPageMission, and the expected caption is "Sage Budgets des temps Experts". For FrmPeriodicitePriberel01 it is cmdRazAllLinesPeriodicite. FrmPriberelLettMiss01 and FrmPeriodicitePriberel01 keep an empty expected text, which probably means their caption really is empty and not that the check is skipped. I still need to confirm how the harness treats an empty text next to a non-null control.

FrmPriberelEtats02 is opened from EtatPriberel03 through LancerOpenEtatsAccessForPriberelOnReportViewerWithStruArg, which takes the StruArg by ref, a year and a string. I could fold it into the existing budget theory, but that theory dispatches through one caller type, and this entry point needs its own constructor call and extra arguments. A separate Fact is clearer. In it I copy a.strArg into a local so it can be passed by ref, and I pass 2024 and "ABC" as inputs. It should assert tabPageAttributs01 and a caption equal to the form name, the same way FrmPriberelEtats01 is checked. The new code needs the BillingDAO.EtatsGI2Priberel and BillingDAO.ConstantsTypes usings, the second probably for StruArg.

The same weak pattern exists in the maintenance theory. There MAINT_BASE_SQL09 should check cmdLancerSupprExos and "Suppression des données indicateurs sociaux". The control names and captions in all these rows must match the designers exactly, or the tests will fail for the wrong reason.